In the Form 032 checklist service, a week filled in on a date in another month, such as April's week 4 or 5 entered on 1 May, does not find April's existing master, so a second master row is created for the same month. Viewing answers fails when an answer points at a questionnaire row that no longer exists. Approving an unknown week number probably ends with no status. Each case should give a clear, correct result.

The insert path looks up the existing master by ChecklistBy, ChecklistYear and ChecklistDate.Value.Month. The month that is meant, though, is the stored ChecklistMonth. A week entered late, with checklist_month 4 but checklist_date in May, matches no April master and creates a new one. Matching on x.ChecklistMonth == model.checklist_month fixes the lookup. It also ends the dependence on ChecklistDate having a value. I am not changing how the date is stored. The lookup keeps its place before the checklist_date validation, so the message order stays date, then week, then completeness.

When the answer listing reads group and wording, it takes FirstOrDefault from query_question and then dereferences it directly. A missing questionnaire row makes that null and throws. I would rather return the answer with a null group and description than fail the whole call, so I use null-conditional access. The YA/TIDAK mapping stays as it is.

In the approval path, the week number selects which set of approval columns is written. A week outside the handled branches probably falls through without any status. I am adding a final else that returns 400 with CORE_EMPTY_INPUT for "Minggu". The Form 031 service has the same three issues and gets the matching changes. For a test, I insert an April week 4 dated 1 May 2026, then week 5 with the same data. The test should assert that the second insert returns 200 and that the summary still holds only two masters.